The easy-setup pages in FEX300PA carry leftover noise that makes them harder to read and review. There are misspelled locals such as blnPreareRelease. The success flag is named blnViewCycle and is set with the odd expression "x ? false : false". Locals have vague names like tmpFunctionResult. Magic numbers appear inline: 3 for the logic DO function and 1051 for the context help ID. I want this page, and its sibling pages, cleaned up so names say what they mean and the literals are replaced by the existing named values. Behaviour must stay exactly the same.

Today this page's NotifyChanged has two cases for the private release items. Each reads a boolean into a local named blnPreareRelease or blnPreareReleaseComm, and if it is true it calls CloseActivex with strInvokeID. In the registration routine a flag called blnViewCycle starts true. Each failed private-item registration sets it with "blnViewCycle ? false : false", which always yields false. That flag then decides between ViewResult.Success and the failure path. Elsewhere the page compares objAlwaysView.Do1Val against a bare 3 to choose NextControlIndex 10 or 9. The result of fncStartFormbyRef goes into tmpFunctionResult, and ContextHelpID returns a literal 1051.

None of this is wrong at runtime. The problem is that the code misleads the reader. The name blnViewCycle says nothing about what it tracks; it is really a success flag. The ternary suggests a condition that does not exist. The literal 3 hides the fact that it means "DO function is logic". The 1051 hides which help topic it refers to. The same patterns appear in sibling pages: "false & false", redundant casts on fncStartFormbyRef and GetItemByHandle, an "as IResource" cast, and 1528 for the custom totalizer pulse unit. So I am doing this as one pass across them rather than fixing one file alone.

I am renaming blnViewCycle to blnSuccess and making both failure branches assign false directly. The logic is the same and the meaning is obvious. The misspellings become blnPrepareRelease and blnPrepareReleaseComm. tmpFunctionResult becomes enmResult, matching the enm prefix used for enum results elsewhere. For the literals I use the names that the sibling pages use too: Constants.DO_Function_Logic for 3 and HelpIdDefine.HID_EasySetUp, cast to int, for 1051. I still need to confirm that these hold exactly 3 and 1051. If either differs, the page would silently change its next-page choice or its help topic. I am not touching the comparisons themselves or the 10/9 indices.

On edge cases, the one thing to guard is ordering. If both registrations fail, the result must still be failure. If one fails, the method still reaches the same point, because the flag only ever moves from true to false. The existing comment notes that after a failed private-item registration the item handler and culture event stay registered. I leave that as it is; this pass is not about changing it. The string keys "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" must stay byte-for-byte the same, because they are item names and not local identifiers. The form name "FEX300PA.EasySetup_FScaleFreqency", misspelling and all, must stay as it is for the same reason.

A test should pin down several things. When a release item reads true, CloseActivex is called with the saved invoke ID, and when it reads false it is not. A failed registration of either private item yields the failure result, and success needs both to succeed. Do1Val equal to the logic constant leads to index 10, and any other value leads to 9. ContextHelpID still returns the same number it returned before.